Prize is hard to read, and that makes its timing logic risky to touch. Its locals reuse the names `transform` and `gameObject`, so readers keep confusing them with the component's own properties. The two timed checks in Update are written as negated comparisons. The prize-hiding code also looks up a "Soap Bubbles" child that it never uses. I want the script to read plainly, in line with the naming cleanup under way in the other input and menu scripts. Behaviour must not change at all: the fireworks, the hiding, the 2 s removal, the particle stop and the music and dance trigger all stay the same.

Right now Awake stores the "Fireworks" child in a local called `transform`. The collision path keeps `transform`, `transform2` and `transform3` for the "prize", "prizeStars" and "Soap Bubbles" children. The music branch puts the main camera in a local called `gameObject`. The locals named `transform` and `gameObject` each hide the inherited property of the same name. A line like `this.transform.Find(...)` sitting beside a local `transform` reads as a trap, even though it works. I want names that say what the object is: `fireworks`, `prize`, `prizeStars` and `mainCamera`. This matches the renames I'm making in the tap-control, pause-menu and sprite scripts.

In Update, both timers are tested with `!(delay >= Time.time)`. I'll write that as `delay < Time.time`. The two forms can only differ when a value is NaN. `Time.time` isn't NaN, and the delay fields only ever hold -1 or `Time.time` plus a constant, so nothing changes. The direct form also matches the existing comment, which says the check fires once Time.time passes the stored time. The `!= -1` guards and the `explosionParticle` null check stay in place.

The "Soap Bubbles" lookup assigns a Transform that nothing reads, and `Find` has no side effects, so I can drop it. I'm leaving the "prize" and "prizeStars" lookups alone. They still dereference the result without a null check, and I won't change how a missing child behaves in this pass.

One could argue for a larger restructure, such as caching the children in Awake or replacing the polled timers with coroutines or Invoke. That would alter timing and ordering in ways a readability pass shouldn't. To check the result, I'd confirm a few things stay the same. The object is destroyed on the first frame after the 2 s delay passes, and not before. The particle stop follows the same rule and is skipped when no fireworks child exists. Both renderers are still hidden. The music fade and dance still fire only while `Settings.isMusicPlay` is false.